The power bar empties after five enemy hits, but the level never registers as failed. Five subtractions of 0.2 do not land exactly on zero, so the failure check never fires. A fully drained bar should reliably count as empty, and the player should lose.

In damage_enemy, each collision with an object tagged "enemy" takes 0.2f off the power Image's fillAmount. Update then calls Invoke("failed", 1f) only when fillAmount == 0. The existing comment assumes that rounding is absorbed because fillAmount is clamped at 0. In float arithmetic, though, five subtractions of 0.2 from 1 leave a tiny positive remainder, about 3e-8, rather than a negative value. The clamp never applies, the equality never holds, and the player never fails. An exact zero check is the wrong test for a value built up from repeated float steps.

I will change the condition to fillAmount < 0.1f. That sits safely between the last real step, 0.2, and the rounding residue, so it cannot fire early. I will also rewrite the comment to describe what actually happens. The police health bar script uses the same == 0 check, so it needs the same threshold. A test should hit five times and assert that the failure path runs. It should also check that four hits do not trigger failure.